Every surface wrapper in the FME Objects .NET binding throws NotImplementedException for the operations it shares with all surfaces. Calling any of these on a face, a composite surface or any other surface crashes: getting the wireframe, iterating faces, planarity and in-plane checks, offsetting, reversing, rotating, scaling, orienting, counting parts, or reading and writing appearance references. The multi-surface and composite-surface wrappers have the same gaps. These calls should pass through to the native geometry library and report native failures as FME exceptions, the same way the rest of the binding already does, so .NET clients can work with 3D surfaces.

Right now the surface base class is a set of stubs. Every member, from AsWireframe and FaceIterator through IsPlanar, Offset, Rotate2D, Scale, IsInPlane, CalculateD, DeleteSide, the appearance-reference accessors, SideExists, Reorient, ApplyAndClearQ, Orient, IsOriented and NumParts, throws NotImplementedException. The concrete surfaces (face, composite surface) inherit these, so none of their shared behaviour works.

The native side already has a surface interface, fme.v1_1.ISurface, with one method for each of these members. The base class already holds NativeFMEGeometry from FMEOGeometryBase. So I mark the class unsafe and add a private NativeSurface property that casts that pointer to ISurface*. Each member then becomes a thin forward through it. The alternative is to put the forwarding into every concrete subclass, which is what the multi-surface wrapper has to do because it does not derive from this base. That would copy the same dozen calls into face and composite surface for no gain. Keeping it in the base means one place to maintain.

How errors are handled follows each native signature. For calls that return a success bool, like calculateD, deleteSide and getAppearanceReference, a false result turns into throwing DotNetSession.NativeError(). For calls whose bool is the actual answer, like isPlanar, isInPlane, sideExists, isOriented and applyAndClearQ, I return it unchanged. Null arguments to Offset, Rotate2D, IsInPlane and CalculateD throw FMEOException(0, "<method>()") before the native pointer is touched, the same pattern the multi-surface code uses. The normal vector goes across as a three-element double array. The point arguments go through FMEOGeometryTools.ExtractNativeGeometry and are cast to IPoint*. AsWireframe wraps the result in FMEOMultiCurve with ownership set to true, because the native call hands back a new geometry.

FaceIterator is the one member that needs something from the subclass. The wrappers keep track of the iterators they hand out so the iterators can be cleaned up together with their parent. Each subclass already has its own table for this: faceIterators_ in the composite surface, iterators_ in the face. So I add an abstract internal Hashtable FaceIterators property. The base creates the FMEOFaceIterator, registers it in that table and returns it. Each subclass then has to override FaceIterators. The same work also fills in the composite surface's own members (SimpleSurfaceIterator, AppendPart, GetIterator, GetPartAt, RemoveEndPart, ResolvePartDefaults), the face's members, and the multi-surface wrapper. AppendPart hands ownership of the appended part to the native container through ChangeGeometryOwnership. Any other class deriving from this base also has to implement the new abstract property or it will not compile, so I still need to check the whole hierarchy for subclasses.

One edge case is the cast of NativeFMEGeometry to ISurface*. It is only valid if every subclass really wraps a native surface, which the class hierarchy suggests but I should confirm. Another is that FMEOFaceIterator receives the native iterator pointer without a null check, so if the native call fails, the error only shows up later. I also have not checked whether the iterator's disposal removes it from the table again, and that needs a look.

Tests should check that IsPlanar on a flat face returns true and on a bent composite returns false. They should check that Offset, Rotate2D and Scale move the bounding box as expected, and that NumParts matches the number of appended parts. Passing null to Offset, Rotate2D, IsInPlane or CalculateD should throw FMEOException. Setting an appearance reference and reading it back should round-trip, and GetAppearanceReference on a side with no reference should throw. FaceIterator on both a face and a composite should walk the expected faces and show up in the subclass's table.